Several scene test classes each set up their own loopback TCP listener to stand in for the game server. They point Global.server_item at it, connect the client and accept the socket, and then read frames or send records by hand. The setting tests do this inline in one test and never give the read a timeout, so a missing frame could hang the run. The goal is one common way for these tests to play the server, with the connection and its cleanup handled the same way everywhere.

In the settings test, the reset-position case builds a TcpListener on IPAddress.Loopback, port 0. It sets Global.server_item to 127.0.0.1 and that port, asserts that GameConnection.Connect succeeds, and accepts the client in a using block. Then it sends "ResetPos" to the window and reads a 6-byte frame, which should be four zero length bytes, a zero, and the BreakTrap id. It never sets a read timeout. ToyTests, SoulTests and FriendsTests each carry their own copy of this plumbing, along with their own Received and Prompt helpers, and some also carry Send, Quiet or NothingSent, and tick loops. The copies already disagree: timeouts of 2000 or 3000 ms, or none, and each disposes differently. I'm moving all of it into a shared LoopbackTest base derived from SceneTest. It will expose Connect() and a stream field, and its disposable teardown will close the socket and the listener.

SettingTests already implements IDisposable to restore GAME_DATA_PATH and delete its temp directory. So its Dispose becomes an override that runs that cleanup first and then calls base.Dispose(). The base probably has to tolerate tests that never call Connect, because most setting tests don't, and I need to check that. The reset test keeps its assertions: the exact 6-byte BreakTrap frame arrives and the window ends up inactive. It now reads through the shared stream, so it gets whatever read timeout the base sets and can't block forever. The other test classes lose their private helpers and call the base's versions instead.